Chance checks (the Chance node and chance conditions) always roll a random number between 0 and 100. Projects that use a different chance scale, such as 0–10 or 0–1, cannot use them without converting every value by hand. The random range should be configurable in the game settings, next to the default rounding option. The default must stay 0 to 100 so that existing projects behave exactly as they do now.

Right now GetRandom returns unityWrapper.randomNumberSettings.Range(0.0f, 100.0f), so the range is hardcoded. The doc comments on GetRandom and CheckRandom also describe it as a fixed 0 to 100 value. CheckRandom builds on that roll, and the chance paths probably all go through it. So the fix belongs at this one point, not in each node or condition. Scaling the chance value at each caller would duplicate the logic and could miss a path.

I'll add two serialized floats to the settings, minRandomChance = 0 and maxRandomChance = 100, and pass them to Range. The defaults match today's literals, so projects without these values keep their behaviour. The new fields go inside the existing foldout, which means the EditorEndFoldout attribute moves from defaultRounding to maxRandomChance. Otherwise they would appear outside the group. The comments need rewording to describe the configurable range, with 0–100 named as the default. The note that 0 or less never passes and 100 always passes only holds for the default range. I'll tie it to that and not broaden it, because whether CheckRandom special-cases those bounds still needs a look. Reversed or equal bounds are left to whatever Range does with them.

A test should load a project whose GameSettings set the range to 0–10. It should then run a schematic with a Chance node covering 0 to 10 whose branch increments a counter, many times, say 40. Every roll should land inside the node's range, so the counter equals the run count. With the old 0–100 range, most rolls would miss.